Clicking the add button in this view can crash when the lists behind the displayed and hidden linked finishing-spec entries have not been set up yet. In that case the click should simply do nothing and not throw, so users aren't hit with an unhandled error.

Right now addClick collects the selected UdtMstKikakuNmInf rows from XamDataGrid3. It then loops over them and calls vmShiageKikakuKanrenzukeInfDisp.Any(...) to see whether each one is already linked by KikakuNmKamokuCodeKbn and KikakuCodeKbn. The hidden collection, vmShiageKikakuKanrenzukeInfHide, is probably used later in the loop too. If either collection is still null, for example because the user clicks before the related data is loaded, the Any call throws an ArgumentNullException.

I'll add one guard right after the selection is read. It returns early when either collection is null. I'm checking both because the loop body depends on both. Returning early is better than creating empty lists on the spot, since that would hide the load step that should fill them. A test should confirm that clicking with either collection null does not throw and changes nothing. It should also confirm that adding still works normally once both collections exist.